Stud names come out wrong on machines that use a comma as the decimal separator. The thickness suffix, which is thickness times 1000, uses the machine's regional format, so a name like "362S162-1.5" can become "362S162-1,5". Names need to be identical on every locale, because they are used as identifiers.

The name builder joins the converted width, the section letter ("T" for StudSection.U), the converted height, a dash, and then (materialThickness * 1000).ToString(). That ToString takes no format provider, so it uses the current thread culture. Whole values such as 1 look the same on any locale. A fractional result, and floating-point error after multiplying by 1000 makes one quite likely, picks up a comma or another separator on some locales. I pass CultureInfo.InvariantCulture so the suffix always uses a period. I am not switching the thread culture or reformatting the string afterwards, because that would affect other code or only hide the cause. I also fix the nearby comment, which currently says the current culture is used.

ConvertNumberForStudName probably turns numbers into strings as well, so it needs a check for the same problem. A test should build a name under a comma-decimal culture such as de-DE with a fractional thickness and assert that the suffix uses a period. It should also confirm that a thickness of 0.001 still gives "-1".